Many source files in the AppMain project carry `using` directives for namespaces they no longer reference. Examples include ASMIProUpdate and several ELLATRO.QProgramPlatform sub-namespaces. This clutters the files, hides the real dependencies and adds warning noise. I want the unused imports cleaned out without changing any behavior.

Near the top of this file, inside the ELLATRO.SSQuickTuner.AppMain namespace block, sit several directives that nothing in the file seems to rely on. These are ASMIProUpdate, ELLATRO.QProgramPlatform.Common, ELLATRO.QProgramPlatform.Commons, ELLATRO.QProgramPlatform.Events, ELLATRO.QProgramPlatform.UCMiddle and ELLATRO.SSQuickTuner.AppMain.Language. They probably stayed behind as the code moved on. The same pattern repeats across many other files in the project, so I am doing one sweep rather than file-by-file edits. I am only deleting directives, not reordering or consolidating them, so the change stays easy to review.

The risk is that one of these namespaces is still needed. It could supply an extension method, a type resolved only by its short name, or a symbol used only in a designer partial or a conditional block. I keep ELLATRO.QProgramPlatform, its Enums namespace and the static AppEnum import, since those still look used. The real check is a clean build of every configuration, with no new errors and no change in behavior. If a removal breaks resolution, I restore that single directive.